The JSON object class has some hard-to-read spots. In the constructor, both the list branch and the dictionary branch name their local `tmp`, which says nothing about what it holds. The bool, float and int overloads of `Add` and `AddField` cast their argument to object before wrapping it, which adds clutter. I want these spots tidied as part of the wider naming and readability cleanup. Parsing, serialisation and every public overload must behave exactly as they do now.

The constructor checks the incoming object. A list becomes an ARRAY whose children are each wrapped in a new JSONObject. Anything else becomes NULL if null and OBJECT otherwise, with a dictionary's key/value pairs copied into `dict`. Both branches call their local `tmp`. I'll rename them `items` and `fields` so each loop says what it walks. They are declared in separate branches, so neither name clashes, and the early return when the value isn't a dictionary stays as it is.

For the bool, float and int overloads of `Add` and `AddField`, I want to drop the object cast. The risk is overload resolution. Without the cast, C# picks the best-matching JSONObject constructor. If typed constructors exist, the call goes there, and I need to confirm each builds the same BOOL or NUMBER node as the object path. If none exist, the value simply boxes into the object constructor as before. I'll leave the string overloads cast on purpose. A string constructor probably parses text as JSON, and skipping the cast could turn a plain value into parsed content.

A test should pin this down. Calling Add and AddField with true, a float and an int should give the same node types, values and serialised output as before. Building from a nested list and dictionary should give the same tree. A non-dictionary, non-null value should still give an empty OBJECT.